Two orientation bugs need fixing. When the orientation setting cycles from Autorotation to Portrait, the device-orientation checker keeps running, so turning the phone still rearranges the stacks even though Portrait is selected. And in left-hand mode, changing orientation puts the stacks back in right-hand positions. A fixed orientation should ignore the device, and left-hand mode should survive an orientation change.

SetOrientation stops the orientation checker only when the current mode is not AutoRotation. That guard exists because the checker calls SetOrientation itself while the mode is AutoRotation, and it must not stop itself. But SwitchOrientation, in its AutoRotation branch, calls SetOrientation(Portrait) before it assigns Portrait to screenOrientation. So the guard sees AutoRotation, and the checker is never stopped when the cycle leaves that mode. I can't loosen the guard in SetOrientation, because it has no way to tell the checker's calls apart from the user's switch. The clean fix is for SwitchOrientation to stop the checker in that branch before calling SetOrientation, and to extend the comment to match. I still need to check how StopCoroutine behaves if orientationChecker is null. It probably isn't null here, since AutoRotation would have started it.

The second bug is that each orientation case writes hard-coded right-hand anchoredPositions. After the switch I call MirrorStacks when Game.Instance.IsLeftHandMode is true. That also covers the checker's own calls. I need to confirm that MirrorStacks works from the positions just written and is not tied to some earlier state. The test should turn the device after leaving Autorotation and check that CardsStack1 stays at -300, 300. Then it should enable left-hand mode, switch orientation, and check that ClosedStack lands at 500, 450.